In the UBL common aggregate class under namespace cac, the TransportEquipmentTypeCode and Description properties are not marked for XML serialization the way their sibling element properties are. Because of this, those elements are probably missed or mishandled when the object is written to or read from XML. Both should round-trip as normal CommonBasicComponents-2 elements.

The class exposes TransportEquipmentTypeCode and Description as typed cbc properties with getters and setters, but neither has the ElementInfoSeqClsOptAttribute that the XmlObjectBase machinery probably uses to discover child elements, their names, namespace, element kind and CLR type. Without it, the serializer most likely skips these properties or cannot map incoming elements to them. The fix is to add the same attribute form the other properties use: the element name, the CommonBasicComponents-2 namespace, XmlElementType.normal, and the matching cbc type. I'm keeping the ordinary "optional sequence element" variant rather than anything more specialised, since both are plain optional basic components.

Nothing else in the class needs to change, although the attribute order presumably sets the sequence position, so I'll confirm these properties sit where the schema expects. A test should build the object with both properties set, serialize it, check that the two cbc elements appear in the right namespace, then parse the XML back and confirm the values come through.